The AOP entry in the data matrix cell context menu still fetches a cell's values through the older extension-based lookup with a warnOnFail option. It should ask the row's result producer for the cell's individual, non-aggregated values, the same way other data matrix code does.

Right now the menu action calls GetResults on Context.ResultProducer with warnOnFail: true. That overload probably comes from the helpers in RENDALOR.Toolbox.CS.Declarations.Extensions, which is why the file imports that namespace. IResultProducer now declares GetResults(chemical, aggregatedData = false), so I want to call that member directly. I'll write aggregatedData: false out in full because the AOP view needs every value in the cell, not a single aggregated value, and I want that choice visible at the call site. After that, nothing in this file uses the extensions import, so I can drop it.

The producer's GetResults returns an empty ToolboxResultBucket when the session call fails. It does not return null. The existing results == null check will probably no longer catch the failure case, so I need to check how an empty result is handled and whether the warning is still shown somewhere. A test should confirm that the non-aggregated values reach the AOP action, and that a cell with no data behaves sensibly.